In the recipe view model's load method, the local variable holding the API result is called getProduct, but it holds a list of recipes, not a product. Give it a name that matches its contents so the load logic is clearer to read and maintain. Behaviour should not change.

LoadAsync awaits _recipeApi.GetListRecipes with App.CurrentConfiguration.WebApiAddress and stores the result in a local named getProduct. It then wraps that result in a new ObservableCollection<Recipes> and assigns it to RecipesCollection. The name reads like a method call and points at products, probably left over from a similar product screen. Anyone reading the method has to stop and check what type it really holds. Calling it recipes matches both the API method and the element type of the collection. The change is only a rename, so I will not touch the surrounding behaviour.

The existing comments stay true after the rename. A null result from the API still makes the ObservableCollection constructor throw ArgumentNullException to the caller of LoadAsync, and the collection is still replaced whole on each load. The variable is local, so nothing else needs updating. Any test only needs to confirm that RecipesCollection still holds the items returned by GetListRecipes.